The `RecoveryPartitionManager` property that gives the factory-update folder root is named `FactoryPathPathRoot`. The doubled "Path" is a typo, and the name does not say that the property is about factory updates. This makes every call site that locates `factoryupdate.swm`/`factoryupdate.wim` harder to read. The property should have a clear, accurate name, with every use kept consistent and behaviour unchanged. A nearby misspelled `AddDirParing` parameter should also be fixed.

In this unit, the code that handles the factory update SWM and WIM files calls `Path.GetDirectoryName(RecoveryPartitionManager.FactoryPathPathRoot)`. It then appends `\factoryupdate.swm` or `\factoryupdate.wim` and loops or checks with `File.Exists`. The same property also appears in the manager itself, in the code that builds `factoryRelativePath` from `DataRootPath`, and in the MD5 key generation. The name `FactoryPathPathRoot` is a stutter. Since every consumer uses it to find factory update images, `FactoryUpdatePathRoot` describes it better.

I am doing a pure rename rather than adding a new property alongside the old one and keeping an alias. A second name would just leave the confusion in place. Because the property is `public static`, every reference must move at the same time or the build breaks. That covers this unit, the manager, the partition-creation path and the MD5 helper, and other callers probably need a search too. The getter body stays the same, so the resolved paths and the MD5 inputs are unchanged. While I'm in the manager, I'll also fix the `AddDirParing` parameter of `ScanRoot` to `AddDirPairing`, both in its doc comment and at its uses. There is no behaviour to test. A successful build, plus an existing path-resolution check that still finds the same swm/wim files, is enough.